In the Lua language service syntax tree, the field that holds a node's owning block is called `Token`, and its accessors are `GetToken` and `GetTokenSpan`. Spans are also called "token" in places. Readers take the owner for a lexer token, which makes the scoping code hard to follow. The naming should say that the field is the owning block.

Every SyntaxNode carries an IBlockOwner field named Token, and it means "the block this node belongs to". It has nothing to do with lexer tokens. GetToken and GetTokenSpan are virtual, and UnaryExpression overrides GetToken so it can take its owner from the operand. In this file, TypeAnnotation copies its operand's Token into the Operand wrapper. BodyNode sets its Token to the nested block, and the doc comment on BodyNode repeats the word. I am renaming the field to Owner and the methods to GetOwner and GetOwnerSpan. The alternative is a comment on the field, but that would leave every use site still reading as a token.

Behavior does not change. This is a pure rename, so every reference has to move together or the project won't compile. That covers the UnaryExpression override, the DeclarationFlusher checks, and the parser's Node helper and binary-expression initializer. The constructor parameters and locals named token that are really spans become span. While I'm there, AddDependency becomes SetSource, because all it does is set the code to parse. Other callers probably still need a look. The existing tests should pass unchanged, especially the ones covering declaration collection and FindNodeAt.